In the "Method 2" block, the variable holding the morphology result is named as if it were a morphological opening. The operation it stores is actually an erosion. The misleading name makes the pipeline harder to follow and review, so the name should describe what the image really holds.

Right now, the thresholded inverted a*-channel image is converted to Gray and passed to CvInvoke.MorphologyEx with MorphOp.Erode, kernel2 and 5 iterations. The output lands in emguMorphOpenImage. The name claims an opening, but the operation is pure erosion with no dilation afterwards. That mismatch is a trap for anyone tuning this step or comparing it with Method 1.

I could switch the operation to Open so that it matches the name. However, that would change the mask FindLargestObject receives, and with it the detection results. The intent here is clarity only, so I rename the local variable to emguErodedImage and update its single use in FindLargestObject.

emguObjectOnlyMorphOpenedImage carries the same misleading flavour. It is probably declared or used beyond this block, though, so I leave it alone and check separately where it is referenced.

Behaviour stays identical. Any existing test on this method's output should pass unchanged.